The testing menu has buttons to raise and reset the match-length override, but it shows no current value. Right now a label showing it only exists if a test builds one by hand. The menu should show "Match length" with the current override, or "Disabled" when none is set, so testers can see what they have chosen.

At present, ComponentTests builds its own "Override" label under a panel in MainMenu and attaches VariableToText to it. It then checks that the label reads "Match length Disabled", clicks IncreaseOverride twice, and checks for "Match length 2". So the label that displays the value belongs only to the test. The testing menu that MenuScene builds has IncreaseOverride and ResetOverride buttons next to LanguageText, but nothing that displays the override. I will have MenuScene create an "OverrideText" label in that menu with the "Match length" prefix and VariableToText attached. That puts the display in the real UI rather than in test scaffolding.

With the label part of the menu, the ad-hoc label and its assertions in ComponentTests are redundant, so I will drop them. The rest of that test, including the selector checks, stays as it is. MainMenuTests should then read the real label instead of Gm.overrideMatchLength: "Match length 1" after one IncreaseOverride, and "Match length Disabled" after ResetOverride. That covers both the numeric display and the disabled case when the value returns to zero.